A zombie that is shot dead before it ever touches a barricade keeps walking across the screen while its death animation plays, because nothing stops its movement. A zombie killed while it is attacking a barricade can also keep hitting it during the death delay. Dead enemies should stop moving and stop attacking straight away. This matters for how the game looks and for barricade health.

In Enemy's update, set_speed is set to zero when walls exist. Then, while collided is still false, a later block sets it back to moveSpeed so the zombie walks toward its first contact. That override ignores the dead flag. An enemy killed before any contact therefore keeps its walk speed for the whole Death coroutine. The attack branch is guarded only by attack and the nextFire timer, so a dying zombie that was at the barricade keeps calling the hit on the first PlayerMain object. I plan to add !dead to both conditions. That is a narrower fix than resetting speed inside Death(), and it keeps the walk-before-contact behaviour for living enemies. The health bar fade also compares c.a == 0 after subtracting deltaTime/HPtime, and a float alpha can step past zero without ever equalling it, so I'll use <= 0.

For tests, I want a new case: shoot a zombie in the head after one second of level 1, with no contact at all. Its final state should show velocity (-0.00, 0.00, 0.00) and the Death bool set. In the existing barricade test, I'll read BarricadeSlider again one second after the kill. It should still be 68 while both clones are still tagged Enemy. That proves the dead zombie did no further damage in that second.